When a device's IP is changed in the communication settings, every place that shows the device should follow the new address and nothing else should change. If the old IP is a prefix of another device's IP (127.0.0.4 and 127.0.0.47), the other device's monitoring grid rows should keep their own address. The test should cover this case.

The existing test renames a device at 127.0.0.41 to 127.0.0.42. It checks the IP attribute in the address XML, found by MAC, and the "Store(127.0.0.42)" entries in the tsmlogin and tsmcurr menus. No other box starts with 127.0.0.41, so the test cannot catch IP matching that compares only the start of a string. Grid rows in ArryModel.gvrows are keyed as "ip:probe", for example "127.0.0.47:B0". A prefix match on the old IP would therefore also catch rows of 127.0.0.47 and rewrite them. Any such matching probably needs to compare the whole IP, for instance the exact IP followed by the ":" separator. I still need to check each place the IP-change path touches for this.

I'll move the renamed device to 127.0.0.4 and start a second box at 127.0.0.47, load and show it, then run the same CommunicationSet steps. The test keeps the current XML and menu checks and adds two more. Cell 1 of the "127.0.0.47:B0" row must still read 127.0.0.47. A "127.0.0.42:B0" row must exist and read 127.0.0.42. Together these pin down that the renamed device's rows move and the other device's rows stay as they were.